Several pick-to-light jobs have no end-to-end coverage: the quantity colour settings, marking a pack filled and seeing it in the NDC usage report, printing a drawer's barcode label, and recovering from an unplugged rack. One of them is also broken today. After a pack is marked filled, the pills are not correctly counted against their drawer, because the quantities are read after the med list has been reloaded without them. The filled pack's pills should show up in the NDC usage report. Each of these jobs should be driven through the menus and dialogs as a user would, so they stay working.

The PTL test class already drives a rack scan through Barcode_Validation and checks HIST_PTL_RACK. The other rack jobs are still untested: quantity colours, filled-pack stats and the NDC usage report, drawer barcode labels, and the device error dialog. I want each one exercised from Form1's menus and buttons, with dialogs answered from their VisibleChanged events, the same way the existing scan test works. Several of these tests pick the pack's med by scanning drawer 45's label, so I'll pull that into a shared Pick_Med helper. It selects row 0 of DGV_Med and types "12345678901$-$" into Drawer_Barcode when the validation form appears.

The filled-pack path has a real defect, in the rack stats in Main_Module. After VFA_PAGES is updated, the pack set is selected again. That reloads DGV_Med without its quantity column. The later loop then reads Cells(2).Value for each row and sums the "|"-separated parts with CSng. With the quantities gone, it probably throws on Nothing or empty text, or counts nothing, so drawer 45 never gets its 3 pills. My fix is to copy the quantity strings out of DGV_Med before the reload and have the loop index that copy. I could instead re-query the quantities or stop the reload, but the reload is there to refresh the view. Keeping a snapshot is the smallest change that leaves the rest of the flow as it is. The row order has to match, and it does as long as the list is taken before the reload and indexed by the same x.

The report test needs care. Reports_PTL prints, and there is no printer. Inside its VisibleChanged handler I'll check Rpt_NDC_Usage, call Check_NDC_Usage, and then call pd_PrintPage with a PrintPageEventArgs drawn onto a bitmap. That fills Report_Info_List, which is non-public, so I read each entry's Line_Info by reflection. The form must close in a Finally block so a failed assertion can't leave it open. The assertion is that the joined lines contain "45|12345678901|ASPIRIN|3". It should also confirm that VFA_PAGES.FILLED is "Y" for P1.

For quantity colours, the handler swaps the ComboBox1 and ComboBox2 selections and clicks OK. After the med is selected, the first six bytes of the last board frame must be 1,0,0,0,0,1. That means quantity 1 (cell column 0) is red and quantity 2 is blue. For the drawer label, I start with drawer 45's barcode blank and add an NDC row for 123456789. In the test, Pill_Rack selects index 44 and presses Barcode_Btn. Ask_Barcode_Sub_Info should offer "ASPIRIN" and "81MG" from the drug's name. I then render Print_Drawer_Barcode onto a white 100×100 bitmap and decode it with ZXing, expecting "123456789$-$", which is what a scan gives back. The printer choice (DialogForm) is closed unanswered through TestData.Close_Forms, and it must be taken back out of that list afterwards. Finally, LCL_CONFIG's PTL_RACK_NDC row for 45 should hold the saved barcode.

For the device error, I build devices without the rack ("B,C") and pick. PTL_Error should show "Pick-To-Light Rack Device Error", "Cannot Open Device" and "DEVICE_NOT_FOUND". The handler then restores the rack and clicks Retry, and Error_Msg should read "Device Working Properly". After OK, the pick should go on: the rack's Device_No is 2 and the board has frames. Every handler has to be removed afterwards so it doesn't leak into the next test.

Other pieces need to change alongside. Form1's load should fill the patient list only after the logon check, and the auto log-off timer needs its SynchronizingObject set. VFA_Tests needs the ZENTAZA_SERVER variable set before Main_Module exists. TestData's build-folder search becomes a reusable Build_Dir. The auto log-off tests should also pin down that keeping on resets Auto_Timer_Count to 0.